Parts of the view model read awkwardly. A yes/no flag is tracked as an integer set to 0 or 1, and a one-line credential lookup is stored in a temporary before being returned. Both should read plainly so the code is easier to follow, with behaviour left unchanged.

In the code-handling path, after the vibration call, `isInvalidHash` starts as an int 0. The catch block sets it to 1, and it is then compared with 1 to decide whether to call `SubscribeForMessages` again. It only ever holds two states, so a bool is the honest type. Setting it to true in the catch and testing it directly keeps the control flow the same: resubscribe only when the try block threw. `GetSavedCredential` awaits `credentialService.GetCredential` with the user name constant, stores the tuple in a local and returns it. Returning the awaited call directly does the same thing with less noise.

I keep the `await` instead of returning the task itself. That leaves the async signature and the exception behaviour as they are. There is nothing else to change here. A test should check that a failing publish still triggers resubscription and that a successful one does not.